Two server-side features misbehave. Loading transaction lines for a device and time range goes through a registered query whose id is 102, out of line with the other query ids in this class, which are all in the 9100s. Registering that query can also throw an argument error that aborts the load. Separately, the metadata CSV export is narrowed by a device list and its result does not say who asked for it. Transaction loading should work reliably, and an export should cover every matching item and report back the requesting user, so that clients and the administrator can route the result.

In the transaction path, the first call sets transactqueryregistered and registers a SELECT on transactline, filtered by deviceid and a time window, with transactsplitdata.RegisterQuery. Then RunResult executes it under QUERYTRANSACTLOAD. That id is 102, while every other query constant in the class sits in the 9100 range, such as QUERYMOTIONSELECT at 9110. A low number like 102 probably shares the query registry with ids defined elsewhere and can clash. I am moving it to 9130, which keeps it in this class's block. I should still check the rest of the project to make sure 9130 is free.

The boolean flag only records that this instance has registered the query. If the registry already holds the id, for example from an earlier registration the flag does not know about, RegisterQuery probably throws ArgumentException, and the whole load fails even though the query it needs is in place. I will catch ArgumentException around the registration and go on to RunResult. I could instead ask the registry whether the id exists first, but that needs an API I have not confirmed. The catch is narrow: it only swallows argument errors, so other failures still surface.

The metadata export currently takes deviceids and passes them into readmetadatarows. The export is meant to write every stored item of kind token whose text contains pattern, so I will pass an empty device filter and drop the parameter. In its place comes userid, the user who asked for the export. It goes out as a seventh field of the exportresult command, after status. With that field, a client, or the administrator when clientcontext is -1, can tell whose export finished. A null userid becomes an empty string, so the field is always present. The rest stays as it is: the sanitized file name, the fallback name "metadata-<id>.csv", and the "ok"/"error" status. I will update the summary comment to match.

The callers of handlemetadataexport now have to supply a user id instead of a device list. So does whatever parses the incoming export command. I also need to find whoever consumes exportresult, because it now has one more field. I have not traced those yet. Consumers that index fields by position should tolerate an extra trailing entry, but I should confirm that.

Tests should check several things. The transaction load must return rows when the query id is already registered. QUERYTRANSACTLOAD must not equal any other registered query id. An export must include items from all devices. The exportresult command must carry the user id as its last element, and an empty string when none is given. The result must go to the client or the administrator according to clientcontext.